The wM-Bus terminal device classes, including the Uniflo GxE device, refer to the shared model types through the short relative prefix `Models.`, for example `Models.Events.Types`, `Models.Parameters.Types`, `Models.Parameters.Units` and `Models.Devices.Types`. Those references have become fragile. They depend on how C# resolves the name `Models` from inside the `AT.Communication.Devices.Wmbus.Terminals...` namespaces, so any namespace segment called `Models` closer in scope can capture them and break the build. Every one of these references should point unambiguously at `AT.Models`. The devices' behaviour must not change.

Right now the Uniflo GxE `Device` builds its `PrivateEventsConfiguration` table, its `Type` override, and all the parameters it returns from the fabrication number, energy, volume, clock time and device status paths with references that start with `Models.`. The same prefix appears when it raises alarms in the `_deviceStatus` checks and in `OnGetAvailableEvents`. The class sits in `AT.Communication.Devices.Wmbus.Terminals.Uniflo_GxE`. For a dotted name like `Models.Events.Types`, the compiler looks outward through each enclosing namespace until it finds a member called `Models`. The code only works because none of `Uniflo_GxE`, `Terminals`, `Wmbus`, `Devices` or `Communication` contains such a member, so the lookup reaches `AT` and lands on `AT.Models`.

That is the weak point. Once a namespace or type named `Models` exists at any of those intermediate levels, `Models.Events.Types` binds to the wrong thing and stops compiling. A namespace in another assembly that shares one of these prefixes would do it. The error would appear in dozens of places across every terminal, far from whatever caused it. Other terminal files have the same pattern: the second Uniflo device file, `AT_Wmbus_G_01`, `APT_ELF2_1`. So this is a codebase-wide cleanup, not a local one.

I could add `using` aliases for the enum types or import the namespaces. But `Types` and `Units` clash with protocol-level names. One file already aliases `Types` to `VIF_CODES`, and this file uses `AT.Communication.Protocols.Wmbus.Data.Units` in its switch cases. Short aliases would just move the ambiguity around. Writing `global::AT.Models...` at each site pins the lookup to the root namespace. It does not depend on what lives in the enclosing namespaces, and it reads plainly at the point of use. It is verbose, but it is mechanical and easy to review. I am leaving the existing `AT.Models.Parameters.DateTime` constructor call and the `AT.Communication.Protocols...` unit references as they are. They start from `AT`, not `Models`, so the new `Models` collision does not affect them.

The edge cases are the spots where the name is used as a type, not a value. The `Type` property's return type and the `IEnumerable<...>` in `OnGetAvailableEvents` need the same qualification as the values, or the override signatures will still bind through the relative name. I also need to keep every enum member identical: `DeviceError`, `LowBatteryLevel`, `HighFlow` with device path "1", and `ManipulationDevice`. The alarm mapping from `EventCodes` bits must stay exactly as it is. In the other files, stray `using` directives that are no longer needed can go. Where `DateTime` becomes ambiguous between `System` and `AT.Models.Parameters`, an explicit `using DateTime = System.DateTime;` alias settles it.

Beyond this file, every terminal that writes `Models.` from inside `AT.Communication.Devices...` needs the same treatment. I still need to search the whole project for remaining relative uses, including casts like `(Models.Devices.Models.AptElf21)Model` and overrides returning `Models.Parameters.Alphanumeric`.

The main check is that the solution compiles. Beyond that, a test should pin the behaviour that must not move. `Type` should still return `UnifloGxE`. `OnGetAvailableEvents` should still yield exactly the four mapped event types. A status word with each `EventCodes` bit set should produce the matching alarm with `Occurred` and `IsStored` true. Energy in GJ, kJ and Wh should come out with the same parameter type, SI prefix and unit as before.